The NameDTO mappers are awkward to use from service code: a list of NameDTO cannot be mapped fluently as `list.Map()`, unlike what callers want across the other ASL mappers. EntityType also no longer copies straight across from the DTO. Mapping should read naturally and still build.

Today the list overload `Map(IEnumerable<NameDTO> list)` is a plain static method, so callers must name the mapper class. The same holds for the list mappers for mean times, log book notes, speeds, settings and others, which I am turning into extension methods in the same pass. The element mapper assigns `asl.EntityType` directly. That probably no longer compiles because the DTO's EntityType is a different type from our `EntityType`, so it needs an explicit cast. An explicit enum cast maps by numeric value, not by name, so I still need to compare the two definitions to confirm their members line up.

Adding `this` keeps existing static calls working. The `?.` still returns null for a null list, and an extension call on a null receiver behaves the same way. The containing class must be a static, non-generic top-level class, which I need to check. I also need to watch for ambiguity between same-named `Map` extensions, though the element types differ. Tests should pin down that a null list gives null, that EntityType values map correctly, and that `list.Map()` resolves.